The snapped-state check in MainUIController calls GetScrollOffset(toRight) twice in the same condition just to compare the result against 0 and 1. Please tidy it so the offset is computed once. The result must be unchanged. This keeps the check cheaper and easier to read.

The method decides whether the scroll is resting on a stage. It returns true when GetScrollOffset(toRight) is approximately 0 or approximately 1, or when currScrollPoint is at or beyond either end of the range (<= 0 or >= scrollLength). The offset is evaluated twice, once per Mathf.Approximately comparison. That repeats the work and makes the expression long and harder to scan.

I'll store the offset in a local float and compare that local against 0 and 1. Everything else stays as it is: the endpoint checks on currScrollPoint and the short-circuit order. The one way behaviour could shift is if GetScrollOffset has side effects or could return different values on back-to-back calls. That probably isn't the case, but I should confirm it in its body. Nothing else needs to change. A test should show the method still returns true at offsets near 0 and 1 and at both scroll bounds, and false at an intermediate offset.